Tests that check what the application writes to the registry while a test runs can read stale data under Mono. The registry is reloaded from disk only when each test is set up. A value the application writes afterwards, perhaps under a slightly different spelling of the key's path, is not seen when a test then reads it back through the shared value-reading helper in the test base class. Registry reads made by tests should always reflect what is on disk at that moment. Assertions about add-ins, profiles and module keys written during a login can then be trusted.

Today the SetUp method of Pomocnik finds Mono's internal KeyHandler type through reflection. It flushes every handler stored in its static dir_to_handler table, then clears that table and key_to_handler. Mono keeps one handler for each spelling of a key's path, with doubled or trailing backslashes, and never reloads one. Writing all of them out and dropping them means the next open reads from disk. That works for whatever state exists before the sample is prepared. It does nothing for writes made later in the test, for example when clicking the start button makes the application fill in registry keys.

The cause is that Hodnota opens the subkey through a handler that may already be cached under its own spelling. The application may have written the same key through another handler that still holds the new data only in memory. The read then sees old or missing values. To get a fresh read, the same flush-and-drop step has to run right before Hodnota opens the key.

So I am moving that block out of PripravUkazku into its own private method and calling it from both places. SetUp keeps its behaviour. Hodnota is Protected Shared, so the new method must be Shared as well; it touches only static Mono state, so that fits. I could keep a copy of the block inside Hodnota, but one method with a doc comment explaining the Mono quirk is clearer than the inline comment written twice. Flushing on every read costs a little disk work per call, which is acceptable in tests. Hodnota is passed root keys such as Registry.LocalMachine and Registry.CurrentUser. After the tables are cleared, OpenSubKey should simply build new handlers, though I still need to check how that behaves with any key a test keeps open.

Other helpers that read the registry directly, such as subkey listings in derived test classes, do not go through Hodnota. They probably need the same refresh before they read and should get a look. A test should pin down that a value the application writes during the test, under the spelling it uses, reads back correctly through Hodnota.